When the Player starts, it installs the shipped Resources into the data folder. It skips any file that already exists there, so a shipped level that has been updated never replaces an older installed copy. Updated shipped content should reach the data folder. Levels saved in the data folder since then should still be kept.

The Player constructor walks the shipped Resources and maps each file to a target under Application.dataPath/Resources. It copies a file only when the target does not exist. That protects levels the user saved in the data folder, but it also freezes every shipped file at its first installed version. A test for level 12 now expects a TargetScore of 39900 instead of 30, which probably means the shipped level data changed and the stale copy in the data folder would otherwise win. Always overwriting would lose saved levels. Deleting the data folder would do the same.

I'll compare the last-write times in UTC and copy with overwrite only when the target is older than the shipped file. A level saved after installation keeps a newer timestamp and survives. I'll update the doc comment to say "saved there since". A test should check that an older target is replaced and that a newer one is left alone.